The frame counter field in GameControl is called `cound`, which reads like a typo and hides what it tracks. It should be renamed so its purpose is obvious to the next reader. The frame-counting behaviour and the rate at which `valIncrese` rises must stay exactly the same.

In the per-frame update, `cound` counts frames. When it reaches 60 or more, it resets to 0 and `valIncrese` goes up by one. Otherwise it is incremented. That makes `valIncrese` rise once every 61 frames, as the existing comment says. The name `cound` looks like a misspelling and says nothing about frames. I'll rename it to `frameCount` in the field declaration, in the reset branch, in the increment branch, and in the comment, and leave the `>= 60` comparison and the reset logic untouched.

It's a private field with no access modifier, so the rename should stay inside this class. I still want a project-wide search for `cound`, including any reflection or string-based lookups, to confirm nothing else refers to it. I'm deliberately not touching the 61-frame cadence or the oddly named `valIncrese`. Those would be behaviour or scope changes, not a clarity fix. A test only needs to confirm that `valIncrese` still increments on the same frame schedule as before.